Scripted runs of the game on the desktop harness have no way to act as the server. An input file cannot set this device's gold balance, queue a gift for it, or take the server down and bring it back mid-run. So the online paths cannot be replayed frame by frame. Input files need server commands that run on a chosen frame, and the run needs a way to choose which device id the game reports.

Today Script reads each input line as a frame number, a verb and the rest. It schedules an action with At for tap, down/move/up, key, type, pause/resume, send and show, and it throws a FormatException on anything else. I add a "server" verb and hand its parsing to a small helper that returns the Action to schedule. That keeps the switch at one line per verb, like the others. The helper handles gold N, gift N, down and up, and calls Server.SetGold, Server.AddGift, Server.Stop and Server.Start. I parse the integer when the script is read, so a malformed number fails at once, not partway through the run. I read Device.UniqueId inside the closure, not at parse time. The program sets the id after the Session is built, and a scripted "send" could probably change it later. This way the balance or gift goes to whatever id the device has on that frame. An unknown server subcommand throws the same FormatException with the whole line, as the default case does. A missing argument, as in "server gold", would throw an index exception rather than that message. I also need to update the comment on Script that lists the input formats.

In the program I add a --device option that sets Device.UniqueId once the session exists, and I add it to the usage text. A test should cover several things. A gold line sets the balance for the reported id only from its frame on. "down" and then "up" are what the game sees as the server going away and coming back. A bad subcommand is rejected as a format error.